The shared static list that feeds the picture viewer is called `PreviewImages2`. That name says nothing about its purpose and is easy to mix up with the older `PreviewImages` collection next to it. The list should get a name that says it holds the items handed to the media viewer. The behaviour must not change.

MBStatic holds two similar collections: `PreviewImages`, typed to PreviewImage, and `PreviewImages2`, an ObservableCollection<object>. The second one is filled when an image file is opened. It then becomes the source of centerImage and is assigned to `mediaView.Items` in the page constructor, after `IndexToShow` is computed with IndexOf. On back navigation the page clears the list, sets it to null and forces a GC. The "2" suffix hides all of this, and it invites confusion with `PreviewImages`. I'm renaming it `MediaViewerItems` and leaving the old `PreviewImages` alone, because other code probably still uses it.

This is a pure rename. Every reference has to move with it: the static declaration, the place that builds the one-item collection before navigating, and both uses on this page. The comment in the constructor should name the new field too. Any other reader of the old name elsewhere in the project still needs a search, or the build breaks. The null-after-back quirk stays exactly as it is. A test only needs to confirm that opening an image still shows it centred and that navigating back clears the list.